The test classes for the member registry and related areas describe themselves with bare "Job NN" numbers, for example "Jobs 22, 23 and 25" in the summary and "Job 23:" in section comments. Those numbers mean nothing to a reader who does not know the list they came from. The summaries and section comments should say what each class or section covers, and nothing else.

MembroClienteOldTests has a summary that reads "Jobs 22 (legacy member registry), 23 (its side stores) and 25 (LGPD listing)". The class is also split by two comments, "Job 23: the side stores." and "Job 25: the LGPD listing." Each number is paired with a plain description, so the number adds nothing. It only points at an outside numbering that a reader of the tests cannot look up and that will go stale. The fix is to drop the numbers and keep the descriptions: "Legacy member registry, its side stores and LGPD listing." for the summary, and "The side stores." and "The LGPD listing." for the comments.

I am not going to rename anything or restructure the test sections. The descriptions already name the areas, so the comment text is the only part that has to change. The same pattern shows up in MembroClienteTests, LojaTests and the partner coupon tests, so I am removing it there too for consistency. I should also search the rest of the test projects for "Job " and "Jobs " leftovers. No behaviour changes, so nothing new needs a test. The existing tests only have to keep compiling and passing unchanged.